Vec3's Length2 does not say what it returns. It measures only the x/y length and ignores z, but the name reads like a squared length. Callers such as the streamline grid test can be misread or miscalled. The name should say it is a 2D length.

Vec3.Length2 returns the square root of v[0]² + v[1]², so it is the planar magnitude and z is dropped. Its doc comment already says so: (3,4,12) gives 5. But "Length2" usually means the squared length. Someone reading TestGrid could think d.Length2() < _dtest compares a squared distance against _dtest, and then "fix" the threshold by squaring it. The comparison is actually correct as it stands, because both sides are plain distances. The z component of stored points works as a seed marker, which point[2] != 0 checks, so leaving z out of the distance is intended.

I'm renaming the method to Length2D rather than changing what it computes. Every call site keeps the same values and the same thresholds. The TestGrid summary mentions Length2 and needs updating too. The spacing test in the test project calls Length2 and must switch to the new name. I'll search the project for any other callers so the build stays clean. The existing spacing assertion still checks the behaviour.